The per-instrument, per-feed handler cache is copied into GateIOBob, BinanceBob and VALRBob, and VenueTickerBob has its own ticker-only variant of it. These copies can drift apart, which would break the guarantee that an unsubscription removes exactly the handler its subscription added. I want a single shared implementation that every venue's trade, book and ticker feeds use.

Today GateIOBob keeps its own _handlers dictionary of Delegate and a private generic Handler<T> that caches a closure under the key "feed|SymbolSW". Binance and VALR carry identical copies. VenueTickerBob, their base, has a separate non-generic Handler typed to Func<VenueTicker, Task> for the prices, bbo, metadata and converter subscriptions. All of these exist so that a subscribe and the later unsubscribe get back the same delegate instance. Otherwise the provider could not remove the subscription's handler. Keeping several copies invites one of them to change its key format or caching and quietly break unsubscription.

I'm going to make the base's Handler generic and protected, backed by a Delegate-valued dictionary, and delete the per-venue copies. The base's own calls then pass VenueTicker explicitly. One cache in the base means a key like "prices|X" and a venue's trade or book key share the same dictionary. That stays unambiguous only while feed names are distinct. Reusing a name with a different T would fail at the cast, so I'll check the venues' feed strings for collisions. A test should confirm that two calls with the same feed and instrument return the same delegate, and that a subscribe followed by an unsubscribe leaves no handler attached.